The notification-reading code in AlertDataService builds each Notification in a throwaway local variable named `i` and then appends it to the list. This is part of a wider tidy-up of naming and style across the notification code. The loop should read cleanly and follow the same pattern as the ballot data service, with no change in behaviour.

Right now the read loop in AlertDataService creates a `var i = new Notification { ... }`, fills it from the reader columns with GetInt32 and GetString, and then calls `ret.Add(i)`. The single-letter name means nothing, and the variable is never used again. Building the object inside `ret.Add(...)` removes it. The mapping stays identical: same column indexes, same properties, same order. So does the existing behaviour where a null in any of those columns throws, which the comment above the loop notes. I'm not changing that here.

BallotDataService has the same leftover pattern, so I'm giving it the same treatment to keep the two consistent. That belongs with the other cleanups in this pass, such as the CanSendNotificatonNowAsync and accessableNotifications misspellings. Because nothing changes at runtime, any existing test that checks the returned notifications and their field values should pass unchanged. Still, a check that each row maps to one Notification, in reader order, is worth keeping.